The lip-sync validation in the bundle config extensions still checks `LipSyncType` members under names that no longer match what the rest of the editor uses (BlendShape, JawBone, Visemes). The validation should agree with the current lip-sync types so that every avatar setup gets the right checks.

Right now this validation branches on `LipSyncType.MorphTarget`, `LipSyncType.VRBoneMovement` and `LipSyncType.Audio`. The other editor config classes now compare against `BlendShape`, `JawBone` and `Visemes`, so this file is out of step with them. The mapping follows from what each branch does. The MorphTarget branch runs `SameValidationsForVisemeAndMorph()` on its own, so it is the single blend-shape mode: `BlendShape`. The VRBoneMovement branch checks `lipSyncData.JawBone`, so it becomes `JawBone`. The Audio branch runs the shared morph checks and then more, so it is the viseme mode: `Visemes`.

I keep the structure and the check bodies as they are and change only the enum comparisons. A full rework would blur what the rename is for. The other files already compare against the new names. A test should set each of the three types and confirm the expected branch runs. In particular, a `JawBone` config with a null jaw bone should be flagged, and `Visemes` should still run the shared morph validation.